The about dialog no longer fits the shared helper classes. It still calls a link-opening helper on the file helper class and a text lookup on the language strings class under names those classes no longer use. The dialog should use the same shared file and language helpers as the rest of the app. The web link and the language author's mail link must still open, and the author's name and email must still appear.

Right now the about dialog opens its links through FileHelper.OpenLink. That covers the web link, whose URL sits in the label's Tag, and the author mailto link. It reads the language author's name and email through LanguageStrings.GetText. Other code now uses the consolidated helpers. FileHelper has one ExecuteFile that passes a file, folder, URL or mailto: target to Process.Start, and text lookups go through LanguageStrings.GetString. The old names probably no longer resolve, so these call sites have to follow. I could keep OpenLink and GetText as thin aliases, but that leaves two names for one action. It is cleaner for every caller to use the single entry point, since ExecuteFile's own comment already says it handles URLs and mailto: links.

The behaviour should not change. The mailto call stays inside its try/catch. The web link handler still has no catch, so a failing Process.Start there surfaces as it did before. lnkLangInfo.Text still depends on the {0} placeholder that the language pass leaves. I should search the rest of the project for remaining OpenLink or GetText callers. A check should confirm that the language info label shows the author name, the tooltip carries the email, and clicking the web and mail links starts the expected targets.